The invoicing form (frmFacturacion) opens but is not usable. The issuer list is empty. The terminal rules for CENTRAL, SUCURSAL and GENERAL are not applied. The concept grid has no columns, and currency and payment fields start with no defaults. Choosing an issuer or a customer does nothing. The matriz/sucursal checkboxes and the tip fields do not react. Closing the form leaves the toolbar buttons enabled. The toolbar has no form code behind it to preview, stamp or save a draft. The form should open ready to invoice, the way the payroll form does.

Most handler bodies in frmFacturacion are written but never run. frmFacturacion_Disposed has no Handles clause, so it never fires. When the form closes, btnVizualizar, btnAgregarItem and btnGenerar on frmMdi stay enabled and bolCalcular is not cleared. The same applies in the other half of the partial class. chkMatriz_CheckedChanged, chkSucursal_CheckedChanged, cboExpedicionSucursal_SelectedIndexChanged and the tip KeyPress and TextChanged handlers are plain subs that nothing calls. The form also has no Load routine at all. Nothing fills cboNombre, applies the terminal rules or builds the grid columns.

For the wiring I'll add Handles clauses to each existing sub rather than calling AddHandler in a constructor. The file already uses Handles where it works. Handles also keeps each event next to its code, so one wire cannot be missed when another is added. On that basis I'll write frmFacturacion_Load with Handles MyBase.Load. It calls cargar_emisores, and the terminal block copies frmNomina_Load. CENTRAL fixes the issuer to strEmisorUsuario and forces matriz. SUCURSAL fixes the issuer and forces sucursal. GENERAL leaves both checkboxes free with matriz on. Load then adds the five grid columns in a fixed order: quantity, unit, description, unit price, amount. The draft writer reads cells by position, so the comment has to record that order. Load then loads products and sets the defaults: cboMoneda index 100 (MXN), the first entry of each payment combo, and a discount of "0". It enables chkComplemento and btnAbrirBorrador last.

cargar_emisores and cargar_receptores follow the usual connection pattern: open, fill a DataSet, bind the first column, show errors in a MsgBox, and close in Finally. The customer query passes cboNombre.Text as a parameter against CUENTAS.EMISOR, not by string concatenation. Which path calls cargar_receptores after an issuer is chosen still needs a look; probably it is the one that reads bolCargarClientes. Binding the DataSource raises SelectedIndexChanged. So cboNombre_SelectedIndexChanged must skip an index of -1 and must also skip while bolcargar is set. Without that, loading a draft would replace the draft's customer. The receptor handler loads the customer and its contacts.

The toolbar also needs public entry points. I'll have one shared naming step, nombrarComprobante, so preview and stamping cannot name files differently. It uses an NC_ prefix when vTipoComprobanteGenerado is "egreso" and FACTURA_ otherwise, followed by serie and folio. It also sets factura, rfc, cliente, estado and Directorio_Guardado, and clears bolBorrador. generarFacturaTimbrada creates the folder and writes the process log: date, XML path, issuer and receptor. It then stamps and reports success only if bolError stays False. generarBorrador builds the comprobante with bolBorrador set and saves it. It then resets vSubTotal, appends one concept per grid row and saves again. One thing to check is whether the grid allows user-added rows. The blank new row would then go through CDec and be written as an extra concept.

The other files change to match. Font.BOLD and Font.ITALIC get the qualifier iTextSharp.text.Font. XML.XmlDocument becomes System.Xml.XmlDocument. modNomina declares its own X so that X does not bind to the MySqlClient namespace. modFacturacion gains imagenPdf, because iTextSharp.LGPLv2.Core takes a picture as encoded bytes.

Tests should open the form under each terminal value and check the enabled and checked state of each control. They should confirm the grid has five columns in that order and that MXN is selected. Closing the form should disable the three toolbar buttons. The file name should start with NC_ for an egreso and FACTURA_ otherwise. Finally, a saved draft should reopen through extraerXml_Borrador with the same issuer, customer and concepts.